Several pieces of game state go wrong in ways the player notices. A surprise box's whale bonus is set up in a normal run, but the whale never drops. The "Deads" achievement does not count each death exactly once. Money picked up in the tutorial is not tallied in step with the money the player actually gains. Gift money collected in the menu leaks into the first game after "Skip tutorial". Each of these should behave correctly, and each should be covered by tests that drive the real scenes. Telemetry should also send a separate game-over record, with its own score, for every game played.

Today only the tutorial scene gets an EnemyManager. The test scene builder's GameRoot(withManager) attaches the component only when asked, and the run scene passes false. EnemyManager itself only knows CreateEnemy, which is the tutorial's column drop. When a box's enemy bonus sets GameConstants.isWhale_petun and leaves the whale's data in Whale_petun_Param, nothing in a run ever consumes that flag, so the whale never appears. The other fixes are smaller. DeadUI.ShowDeadUI is the one place every death passes through, so it should bump Achievements.DeadCntr and recalculate "Deads". Item should stop adding to Tutorial.TutorialMoney itself, so the tutorial tally cannot drift from GameConstants.Money.

For the whale, I want EnemyManager to watch the flag in Update, clear it, and drop the whale at x = 0, since it falls over both columns. I'll pull the instantiate-and-place code out of CreateEnemy into a shared Drop so both paths build enemies the same way. The scene builder should always create the manager, and the whale, being DOUBLE_DOWN, needs the wide collider. I could have let BuildingController instantiate the whale directly, but then the falling-enemy setup would exist twice. EnemyManager already owns fallingEnemy, so it is the natural place.

Most of the work here is the tests. The whale test starts a run, climbs for a while, then keeps putting a "Box" at the hero until Statistics.EnemyBoxCntr moves, capped at 50 tries. After that it alternates holding and releasing for up to 600 frames until a child named "DON'T PANIC" shows up under fallingEnemy. It then checks that the whale is present, that isWhalePetunGodMode is on, and that isWhale_petun has been consumed. It should also pin the end of god mode: after some idle frames, holding the screen under the whale turns isWhalePetunGodMode off. The bounded loops keep a broken build from hanging the test run.

The death test dies, restarts through GameOver.RetartGame, and dies again. It asserts DeadCntr and the "Deads" entry in CalculateAchievements each rose by exactly two, which catches both a missing count and a doubled one. In the tutorial test I'll pick up a "Money" item and require that TutorialMoney equals the gain in GameConstants.Money and is positive. A tutorial death should raise Tutorial.deadCntd by exactly one. For the skip path, the test closes the tips, opens the gift box, and confirms OneGameStatistics.Money is 1000 in the menu. After SkipTutorialNow it must be 0 in the game scene.

PutAtHero currently reads BuildingController.windowedItems. The tutorial scene has no BuildingController, so that data probably isn't loaded there. I'll read the items straight from the WindowedItems JSON in Resources so the helper works in both scenes. The telemetry test wants to kill the hero too, so ThrowAtHero and Die become internal.

The telemetry test should stop faking its payloads. It should play the tutorial up to its exit, then play two real games with the experiment pinned to none and a fixed random seed. It then expects exactly one tutorial record with BreakStep 1 and three game-over records. It checks that the last two carry each game's own nonzero score and have different GameUUIDs. It is worth confirming nothing else increments DeadCntr, since that would make the new count double.